When these repository methods fail, the result they return puts the exception message and full stack trace in its message text, so internal details reach whoever calls the API. Nothing is logged, so the details exist only in that response. Callers should get a general error message, and the full exception should be recorded in the log.

Both catch blocks in this class turn any exception, including mapping failures, into a ResultItem that is not successful, has HttpStatusCode.BadRequest and code "-1", and puts ex.Message plus ex.StackTrace in the message. Unlike similar handlers elsewhere in the repository layer, they never call LogHelper. If I only removed the stack trace from the response, the failure details would be lost. So each block must first write ex.ToString() through LogHelper.Instance.Write, using a module code (9999 here) and the declaring type name from MethodBase.GetCurrentMethod, and then return MessageConstants.UnwantedErrorOccurred. The same constant is used in the matching handlers in other files, so callers see one consistent general message. I keep BadRequest and "-1" as they are, so callers that check the status and code behave as before.

I use null-conditional access on DeclaringType so that building the log call cannot throw again inside the handler. I still need to check whether this file already imports the Constants namespace. A test should force an exception and check four things: the result is false, the status is BadRequest, the code is "-1", and the message equals the constant with no stack trace in it. It should also check that one log entry holds the full exception text.